FieldBase and several view base classes (the METAView_* listing and retrieval bases, vw_FieldValueBase) declare IComparable but give no CompareTo, so the business logic layer does not build. They should compile and behave like the other entities, which sort through a comparer.

FieldBase lists System.IComparable among its interfaces. As far as I can tell, none of its partial parts supplies CompareTo, and an abstract class still has to provide the member, so compilation fails. The same gap exists in the other view base classes. I could drop IComparable from each declaration, but code elsewhere may rely on the interface. I could also write a real comparison, but nothing defines an ordering for a FieldKey or a view row. So I match the other entities: a public virtual CompareTo that throws NotSupportedException with the same message. It is virtual so a derived class can supply a real ordering later.

The risk is at runtime. Anything that sorts these objects with the default comparer will now throw. I need to check that callers pass an explicit comparer. A few of these files also import namespaces that probably aren't referenced, such as DataAccessLayer, ObjectBuilder and the EnterpriseLibrary caching ones. Those usings should go so the files compile. Tests should confirm that the project builds, that CompareTo throws NotSupportedException, and that a subclass can override it.